The animated login button swallows mouse hover notifications. Code that subscribes to its MouseEnter or MouseLeave events never hears anything, even though the button's own hover highlight still animates. Hover handlers on this button should fire like they do on any ordinary button, and the existing highlight effect should keep working.

The custom button overrides OnMouseEnter and OnMouseLeave to start and stop its colour-fade timer and to reset the lightsteelblue components. Neither override calls the base method. In WinForms the base On* methods are what raise the public MouseEnter and MouseLeave events, so any subscriber is silently cut off. The fix is to call base.OnMouseEnter(e) and base.OnMouseLeave(e) first, then keep the timer logic exactly as it is. Subscribing to the events from inside the class instead would leave every external subscriber broken, so I am not doing that. While I am here, the timer is created with no container. Passing components to it ties the timer to the control's lifetime, so it is probably disposed along with the control. I still need to check that the components field exists and is disposed.

For the test, I hook MouseEnter and MouseLeave on btnLogin in the login dialog and record them into a string. After the existing clicks, I click txtUserName and then the button again, so the pointer leaves the button and comes back. I assert the exact sequence "leave enter ", which pins both the event delivery and the order. I do this before Cancel, so the existing assertions on enabled state and DialogResult are unaffected.